The matchmaking info panel misbehaves in two ways. On machines with a non-English locale, reading the room-aging time from config can fail or give the wrong number. After leaving a room, the next session keeps the old required player count and "room aged" flag. Both should work reliably.

At load, `_timeToAgeRoom` is read with `float.Parse` on the config string, using the current culture. In a locale that uses a comma as the decimal separator, a value such as "30.5" either throws or is read wrongly. The config text is data, not user input, so it should be parsed with `CultureInfo.InvariantCulture`. Setting the thread culture globally would also work, but it is a far broader change. The existing comment that parsing throws on a non-numeric value still holds.

The second problem is in the clear routine that empties the text fields and hides `_levelImage`. It does not reset `_playerCountToStart` or `_roomIsAged`. Earlier state, probably from an aged room that lowered the threshold, then carries into the next room. I'll reset them there to `DEFAULT_PLAYER_COUNT_TO_START` and false, matching how init sets `_roomIsAged`. A test should parse a decimal config value under a comma-decimal culture, and should check that both fields are back at their defaults after clearing.